The whitelist flag in the verifier loop is declared outside the loop, then reset at the top of every pass. This suggests it carries state from one verifier to the next, which it does not. Its scope should match its per-verifier meaning, with no change in behaviour.

Today hasZiffernWhiteList is declared before the foreach over _Verifiers and set from specificWhiteList and allZiffernWhiteList. Each pass then sets it to the same expression again. The first assignment is therefore never read, and a reader has to work out that nothing one verifier does to the flag reaches the next. The comment above the loop already says the flag starts fresh for each verifier and is only cleared for that verifier. The code should say the same by declaring the flag inside the loop body.

I'm keeping the reset rather than computing the whitelist check once before the loop, because the checks inside the loop clear the flag per verifier. Before moving it I need to confirm nothing reads hasZiffernWhiteList after the loop. If something does, the narrower scope won't compile. A test should pin down that when one verifier clears the flag, the next verifier still sees it as true whenever a whitelist is non-empty.